Holding the jump button should give exactly one jump. Today a player who keeps it held through the landing appears to keep jumping, and each jump spends a jump jet, so the supply drains unexpectedly. A jump should need a fresh press, and a regression test should cover this.

The jump logic probably reads the joystick button as a level, not as a press. As long as button 1 reads down, every frame or every landing qualifies as a new jump, and each one takes a jet from rollinProp.jumpJets. The fix is edge detection: remember the button's previous state and fire only on the transition from up to down. A cooldown timer is the other option the code suggests, but a long enough hold would still repeat jumps, so it only hides the fault. Both the keyboard path and the joystick path need a look so they follow the same rule. A jump that begins with the button already down as play starts must not fire either.

The test goes in PlayTests right after the ball has been accelerated. It records jumpJets, drives StandInGameControl.State with buttons[1] = 0x80, and waits until the in-game Counter's timeSecs has moved past the start by 3. That is long enough for the ball to jump, land and sit on the ground with the button still held. It then releases the button and asserts that exactly one jet is gone. Waiting on game time and not on real frames keeps the test stable.